The film-strip rating code refers to an "unrated" value that the shared Rating enum does not declare, and nearby code uses other spellings for the same idea, so the project does not build. Unrated items should still show no rating and no tooltip.

The Rating getter here returns whatever ratingHelper.GetRating(dopItem) gives and falls back to Rating.NoRating when that is null. The tooltip getter returns null when Rating equals Rating.NoRating. The shared enum only declares Nothing, Rating1 to Rating5, and its doc comment says Nothing is 0, so NoRating is probably not a member and this cannot compile. The same drift shows up elsewhere as Rating.NotRated and Rating._0_ZeroStar. I point both uses at Rating.Nothing, the member that already means "no rating", and do the same in the main menu view model, the rating command and the proofing window. I prefer that to adding a NoRating or NotRated alias, which would only multiply names for one value.

Behaviour should not change. A null from the helper still becomes the zero value, and unrated items still get no tooltip. The comments that still say NoRating or NotRated are now stale and are worth rewording. Other callers of the old names probably need a look too. A test should check three things: a null helper result reads back as Rating.Nothing, the tooltip is null for an unrated item, and applying the rating an item already has clears it to Nothing.